Window-driven tests can hang when the form opens a modal dialog that no test has arranged an answer for. Every unexpected dialog should be closed on its own so a test never stalls, and every dialog caption should still be available for assertions.

Today Window.Answer starts a fresh 50 ms timer for each call. It answers modal forms in the order the test lists replies, collects their captions in a list it returns, and stops once its queue is empty. A dialog that shows up after that, or in a test that never called Answer, has nothing to close it, and the test blocks. That is why callers pass trailing dialog => dialog.Close() entries. In the factory-mode test this is the second reply, which covers the "Verification failed" box.

I plan to move the timer, the reply queue and the set of answered forms onto Window, start the timer in the constructor and dispose it in Dispose. Answer then only queues replies. Each tick records the caption in a public Dialogs list and runs the next queued reply, or closes the dialog when no reply is left. With that, the explicit close replies go away and tests assert on w.Dialogs instead of a returned list.

One edge case is nested modals, which are answered one at a time. I picked 50 ms only to match the current interval. The factory-mode test should still see both captions, in order, with one reply given. The connection-failure test should still see exactly one dialog without calling Answer at all.